The non-UNITY_2_8 branches of several MonoBehaviours, ShowEquipment among them, are full of casts that do nothing. Examples are `(Transform)` around `transform.Find(...)` and around `transform` itself, `(GameObject)` around `.gameObject`, `(Texture)` on icon lookups, and extra parentheses around `Network.player` and call arguments. They make simple property access hard to read and hide what is going on. I want these branches cleaned up so they read plainly, with behaviour exactly unchanged.

In ShowEquipment the non-2.8 paths wrap nearly every Unity member access in a cast to the type it already has. `transform.Find` already yields a Transform, and `transform` is a Transform. Assigning `icons[iRobotID]` to a GUITexture's texture probably needs no `(Texture)` either, since the sibling 2.8 branch assigns it straight to `guiTexture.texture`. `GetPlayer((Network.player))` has a redundant pair of parentheses. None of these change types or overload resolution. They only add noise.

I will remove only the casts and parentheses that are truly redundant. The `(GUITexture)` and `(GUIText)` casts on `GetComponent(typeof(...))` stay, because the non-generic GetComponent returns Component and the cast is needed to reach `.texture` and `.text`. I am also leaving the `#if UNITY_2_8` blocks alone. Merging the branches or switching to generic `GetComponent<T>` would be a larger change than this cleanup calls for. In UpgradeMenu and VillainInfo I will also drop the pointless local aliases (`transformLocalPosition`, `temp`, `temp2`) in the non-2.8 branches, and write through `transform` or `textObj` directly. These are reference types, so the aliases make no difference.

The same cleanup goes into UpgradeMenu, VillainInfo, EquipMenu and ShowScoreWhenDead so the pattern is consistent. Whether `icons` and `upgrades` are typed as Texture or a subclass still needs a check, because the `(Texture)` removals only compile if they are. No runtime behaviour should change. The check I need is that both define configurations still compile, and that icons, costs, positions and scales still come out the same in play.